When a plant advances to its next growth stage, it can be harvested again immediately, even though a fresh reap cooldown has just started for that stage. The reap button also keeps showing whatever state it had before. Drug components that are inactive in the hierarchy when the plant initialises never get the plant's save key, so their state is not saved under that plant. Rotating the plant icons should also keep working when the stage objects are inactive or not found by path. Stage changes should reset harvest availability and refresh the button.

Today both stage-advance paths bump m_eStatus, set the timer with m_strID.setTimeLeft(m_reapCD), start the countdown and save. They never clear m_bReap, so a plant that was ready to reap in its old stage stays "ready" in the new stage while its cooldown is running. The button is never redrawn either. I'll set m_bReap to false right after setting the timer, and call refreshReapBtn after saveStatu so the UI matches the saved state. The timer is keyed on the new status id, as the existing comment says, so each stage still has its own cooldown. Clearing the flag doesn't change that.

For save keys, GetComponentsInChildren<YouthenDrug>() and the GrowDrug call skip inactive children by default. Drug objects attached to stage icons that are hidden at the time are left without plantSaveKey. Passing true includes inactive children, so every drug gets the key whatever is visible at that moment.

ChangeAngle looks up "Icon/Young", "Icon/Adult" and "Icon/Old" with transform.Find every call. I'll use the cached m_goYoung, m_goAdult and m_goOld when they are set and fall back to Find otherwise. That avoids repeated lookups and still works if the fields are unassigned. If both are missing, it still throws, as it does now.

A test should advance a reap-ready plant a stage and check that m_bReap is false and the button shows the cooldown state. It should also confirm that drugs on inactive children receive the save key.